The paths for the installers folder, local manifest, manager log and ledger log each hard-code the root folder string instead of using the existing root directory setting. Relocating the root means editing several places, and a missed one silently splits files across two locations. All paths should follow the single root setting.

Right now RootDir holds @"C:\RemotePrograms", but InstallersDir, LocalManifestPath, ManagerLogPath and LedgerLogPath each pass that same literal to Path.Combine again. The values agree today only because the strings match. If RootDir changes, these four keep pointing at the old place. I want them built from RootDir so there is one source of truth. Nothing else needs a literal, so I'm not adding a new constant.

The one trap is static initialization order. C# runs static field initializers in textual order within the class. RootDir is declared above the four derived fields, so it is set before they read it. If someone later moved RootDir below them, Path.Combine would get null and throw during type initialization, so it has to stay first. The resulting strings stay the same as before. A test should assert that each derived path equals Path.Combine(RootDir, its file or folder name) and sits under RootDir. That pins the order dependency, though it does not catch a later hard-coding of the same literal.